Several names in the game manager class are cryptic or misspelled, which slows down anyone reading or changing it. The field that holds every baddie type has a three-letter name. The local that picks which of the four location groups a level uses is called an "iterator", but it is not one. The end-screen coroutine's flag is misspelled "survivied", and the damage-flash position parameter is misspelled "damge". Rename these so the names say what the values mean and are spelled correctly. Gameplay behaviour must not change at all.

Right now the class keeps a private array `bts`, filled from `System.Enum.GetValues(typeof(baddieTypes))`. Two loops use it to reset every entry of `baddiesActive` to zero, once at startup and once when a level starts. The name gives no hint that the array holds every baddie type. The level-setup code works out `level % 4`, maps a remainder of 0 to 4, switches on the result, and then assigns it to `location.numAccessPoints`. It calls that value `locationIter`, but it is the location group, as the comment above it already says. `GoToEndScreen(bool survivied)` and `flashDamage(Vector3 damgePosition)` simply carry typos.

I'm renaming them to `allBaddieTypes`, `locationGroup`, `survived` and `damagePosition`. These are pure renames. Every use changes with its declaration, and the logic stays as it is: the modulo and the zero-to-four mapping, the switch, the `stage = level/6` line, the reset loops, and the muted and sound branches in the end-screen coroutine. I'm choosing a descriptive name over something shorter like `types` because the class also has `baddiePrefabs` and `baddiesActive`, so the name needs to say it is the whole enum set.

The field and the local are private or local, so nothing outside the method or class can depend on them. Parameter names on C# methods can matter to callers that use named arguments, such as `GoToEndScreen(survivied: true)`. No other files change here, so I still need to search the project for named-argument calls and for any reflection or string lookup that uses these names. `flashDamage` has an empty body, so renaming its parameter affects nothing inside it. Unity serialization isn't involved, since `bts` is a private field that is not marked serializable, as far as the declaration shows.

No test should need new behaviour checks. The project should compile cleanly. Ideally existing checks still hold: after a level starts, every `baddieTypes` value in `baddiesActive` is zero, and levels 4 and 5 set `numAccessPoints` to 4 and 1.